The launcher tests have a private helper called `Random` that returns seeded random bytes. It shares its name with `System.Random`, which it also constructs. Calls like `Random(100, seed)` look like constructing a generator, not producing a byte array. That makes the setup and change steps harder to read. The helper needs a name that says what it returns, and the tests must behave exactly as before.

The helper takes a length and a seed, fills a byte array from `new Random(seed)`, and returns it. The constructor uses it to write the 4 << 20 byte large file with seed 1. `Change` uses it twice: to overwrite 100 bytes at offset 2 << 20 in that file, and to write a new 300 << 10 byte file named after the seed. Because the method and the type have the same name, the method body reads `new Random(seed)` inside a method called `Random`. A reader has to stop and work out which one each use means. The call sites read as if they create a generator rather than produce data.

I'll rename the method to `RandomBytes` and update every caller. I could instead write `System.Random` inside the body. That would make the body clear, but the call sites would still look like constructor calls, so the rename is the better fix. The seeds, lengths and offsets stay the same, so the generated files are byte-for-byte identical and the download sizes the tests check should not change. I still need to search the file for any other callers of the old name. No new test is needed: the existing tests passing unchanged is the check. In the same spirit, a local named `done` in the install path becomes `game`, since it holds the installed build.